In the box editor, the 3D button does not yet show the open box folded in 3D with the pictures laid on it. A user who defines faces in the Design form and opens the box should see it folded on those faces. The "zoom like box" toolbar button also does nothing yet and should work as a toggle.

The editor's setup already connects btn3D.Click to btn3D_Click, but I don't think anything tells it what to show. The box editor hands a 3D view to the Design form, exposed as PackMageDesign.Singleton.Texture3D. So rather than build a second 3D path in this form, I will assign the form's Open3D hook a lambda that calls that view. It passes the NBox of the current entry, MainForm.MainShare.BoxExpList[NowIndex].Box.NBox, with true, a 90 fold angle and GetOutImage() for the pictures. Texture3D may still be null if the Design side never set it up. In that case the lambda simply does nothing, which is better than throwing from a toolbar click. I should check that btn3D_Click really goes through Open3D. btnZoomLikeBox gets CheckOnClick and a click handler in the same setup block as btnBleed, so it toggles like that button; its handler still has to be written.

The test should draw a strip in Design with a base and two folded faces, such as 0|90 and 0|45. It then opens that box in the editor with the edit right, presses the 3D button, and checks that the view shows the faces folded at their defined angles.